The timeline panel misbehaves in three ways. Rows that overflow sideways still produce a horizontal scroll bar, while the vertical scroll bar, which users need to reach rows past the panel's height, gets hidden. The panel header can stay hidden after slim mode is turned off. And the Remove button only works with a mouse click, not from the keyboard. All three should be fixed.

On load, the control sets `HorizontalScroll.Maximum = 0` while AutoScroll is still on, so AutoScroll probably just recalculates it. It then turns AutoScroll off and sets `VerticalScroll.Visible = false`. That gets it backwards: the vertical bar is the one we need, since the comment says re-enabling AutoScroll should restore scrolling for rows that overflow the height. I'll stop touching VerticalScroll. Once AutoScroll is off, I'll disable and hide HorizontalScroll and zero its Maximum, and only then turn AutoScroll back on. Separately, the branch that restores the full layout in `ToggleSlimMode` shows the subheader label, buttons and help link, but never makes `timelinePanelHeader1` itself visible. If slim mode hid it, it stays hidden, so that branch needs to set it visible as well.

For Remove, `MouseClick` fires only for real mouse clicks, so Enter or Space on a focused button does nothing. I'll hook `Click` instead and route it to the existing `buttonRemove_MouseClick`, rather than renaming the handler and changing its signature. On a keyboard activation, the `as MouseEventArgs` cast yields null, so I still need to check that the handler doesn't use its event args. Tests should cover: no horizontal bar with wide content, a vertical bar when rows overflow, the header visible after leaving slim mode, and keyboard activation of Remove.